The `show` command leaves things out of its battlefield listing during boss fights. Thargor's shield goblins and the shots the bosses fire never appear, so a player or test relying on `show` cannot see those threats or their lanes. `show` should list each shield goblin as a mob with its position and current health. It should also list every boss shot with its position, so that the printout matches what is on the field.

ShowField prints the rune grid and then goes through the field objects by lane. It writes a line for each object it recognises: mobs such as GoblinTutor and TeenyGiantRat with current and max health, bosses, and drops (Gold or Scroll). Missiles are counted separately by the "Projectile" tag. Any other object goes through the chain without output. Shield goblins carry ShieldMinion and boss shots are tagged "BProjectile", so both vanish from the listing. I will add two branches to that else-if chain. A ShieldMinion gets a "mob … at … health" line with its currHealth, and "BProjectile" objects get a "boss shot … at …" line.

I print only currHealth for the minion because I have no max-health member for ShieldMinion that I trust. That still needs a look before I add one. Boss shots are a separate line type rather than being folded into the missile count. The missile count keys on the "Projectile" tag, and a distinct "boss shot " prefix keeps the player's missiles and the bosses' fire apart. Order in the chain matters: these branches sit after the existing mob checks, so an object matching an earlier component still prints once. The doc comment needs updating to match. The boss pause test should check that the count of "boss shot " lines equals the number of BProjectile objects. It should also check that the count of shield-minion mob lines equals the number of ShieldMinion objects while paused.